Slicing a line with a step plane's strip goes wrong when the line is perpendicular to the strip's YAxis but lies beside the strip rather than in it. The line should be left whole, not cut. Today the code treats every such line as lying inside the strip.

When v is perpendicular to plane.YAxis, the code skips the depth-direction branch, the one that builds the plane p on plane.YAxis and works out dx and dy. That leaves the default range [0, dLength] in place. The comment there says the line then never leaves the strip, but that only holds if the line sits in the strip. A line like the one at y 20, running up through z = 0, is also perpendicular to YAxis yet lies wholly beside the strip. The default range still makes the code treat the whole segment as overlapping the strip, so the line gets cut.

The fix is an else branch on that perpendicular case. If plane.Contains(ptStart) is false, it returns true and leaves the line whole. One point is enough because, in this case, the line lies either wholly inside the strip or wholly beside it. I also need to reword the comment. A test should build the z = 0 strip from y 0 to y 10 and a line at y 20 from z -5 to z 5. It should check that SliceEntity returns true and the pieces list stays empty.